The end-to-end tests that start the program as a user would run it, and drive it through xdotool, currently share the desktop with everything else. Other tests open the program's own windows and message boxes inside the test process. When those show up, window searches can pick up the wrong window, and a bare Return keystroke can land in whatever has focus. Each launched program should run on a display of its own, so these tests see and answer only its windows. A second launch, as in the single-instance check, should appear on the same display as the first.

Today AppProcess starts the launcher with the environment it inherits, so it opens on whatever display the test runner uses. The `before` set of window ids is filled by a field initializer that runs the shared `Windows()` search. `Xdotool` is shared as well, and callers answer a dialog with a plain `key Return`, which goes to whatever window has focus. Other test classes drive forms in-process, for example the registration tests that click menus and close message boxes. That means foreign windows titled with the same strings can appear while a `WaitWindow` poll runs, and keystrokes can be stolen. That is the interference I want gone.

I'll give each AppProcess its own Xvfb. It runs on a display numbered 200 plus a random value below 500, with a 1280x1024x24 screen, and I wait 1.5 seconds for it to come up. The program gets `DISPLAY` set in its start info. Every xdotool call must target the same display, so `Xdotool` and `Windows` become instance members, and `Xdotool` sets `DISPLAY` on its start info. As a result, `before` can no longer be a field initializer. It has to be filled in the constructor after `Display` is known and before the program starts, so only the program's new windows count. Dispose kills the Xvfb it started and waits for it.

The single-instance test needs the second launch to see the first. A second instance on another display would still be refused, but its refusal box has to be found where the test looks. So the constructor takes an optional `sameDisplayAs`. Reusing that display means this object starts no Xvfb, and its Dispose must leave the server alone, which the `Nothing` check covers. In StartTests the second process is disposed inside the first's `Using`, so the shared server outlives it.

For dialogs I'll add `Answer(box)`, which focuses the found window with `windowfocus --sync` and then sends Return. On a bare Xvfb there is no window manager to hand focus to new windows, so pressing Return alone is not reliable. Callers in StartTests need updating to the instance `Xdotool` and to `Answer`. The exit step there used a fixed mouse position for 退出. I'll open the 文件 menu as before and then press Up and Return, since 退出 is the last item. That doesn't depend on where the menu is drawn.

Edge cases: the random display number can collide with one already in use, and the fixed sleep is a guess rather than a readiness check. I accept both for now. The tests should show that the refusal box is found and answered on the shared display, and that the second process exits within 15 seconds while the first keeps running. Each update-prompt loop should find and answer its 友情提示 boxes before the main window appears.